In `ITestPatternState` and `ITestPatternStateFactory`, the bare name `TestPatternState` no longer clearly means the protobuf message. It can clash with another type of the same name, which leaves the build ambiguous or binds the wrong type. The serialize, deserialize and create signatures should refer to the proto message without any doubt.

Right now `Deserialize`, `Serialize` and `ITestPatternStateFactory.Create` all name their proto parameter or return type as plain `TestPatternState`. They depend on a using directive to resolve that to the RVProtoData message. The interface is called `ITestPatternState`, so a domain type named `TestPatternState` in scope is likely, and the short name can then be ambiguous or pick the wrong type. The same pattern of clashes is being cleaned up elsewhere: the recording `Stream` against `System.IO.Stream`, and the proto `Cue` against the domain cue. Those files use aliases such as `StreamProto` and `ProtoCue`. Here there are only three uses, so I write `Pro.SerializationInterop.RVProtoData.TestPatternState` in full rather than add an alias. `TestPatternDocument.Types.TestPatternStateData` probably has no clash, so I leave it alone.

A second declaration of the same interfaces needs the identical qualification, or the two will differ. Implementations and callers should already pass the proto type, so they probably compile unchanged, but they still need a look. Behaviour does not change. A test should confirm that `Serialize` followed by `Deserialize` round-trips a state through the proto message, and that the factory accepts that message.